The local variable holding the copied graph's RectTransform in PDFCreator is misspelled as "recttrandform". That makes the code harder to read and search. It should have a correctly spelled, conventional name, and behaviour must stay exactly the same.

In PDFCreator, the method that builds the PDF graph instantiates a copy of currentGraphContainer under GraphContainer and disables its AspectRatioFitter. It then takes the copy's RectTransform and stretches it to fill the parent: anchorMin becomes zero, anchorMax becomes one, and sizeDelta and anchoredPosition become zero. The local holding that component is called "recttrandform", which is a typo. It reads badly, and anyone searching for "rectTransform" won't find it. The fix is a pure rename to rectTransform, following the camelCase convention for locals.

The variable is local, so nothing outside this block refers to it and no other file needs changing. I'll check that the name doesn't shadow or clash with anything else in the method's scope. The four assignments and their values stay identical, so the layout of the copied graph doesn't change. No new test is needed. At most, I'll confirm that the project compiles and the exported graph still fills its container.